FTP address-book registration runs a second, general validation on top of the FTP-specific one, fed placeholder "scan" values. Valid FTP entries can then be rejected by rules not meant for FTP. FTP entries should be judged only by the FTP rules, in both the dialog and registration.

RegisterFtp first calls ValidateFtp with the ip, name, host, port, path, user, password and optional english name. It then works out fn as english or EnglishName(name) and calls the general Validate with that name, the host, and a hard-coded "scan"/"scan" pair. The dialog does the same: ValidateFtp, then Validate with the same placeholders. So each FTP entry also has to pass the general checks, which probably belong to the other destination type. With made-up arguments those checks can refuse an FTP entry that ValidateFtp accepts, and the two validators can disagree on one input.

I will drop the Validate call in both places and keep fn, since the "arg25_furi" field still needs it. The removed comment says Validate was there to check the English name actually used. So I need to confirm that ValidateFtp checks the generated EnglishName(name) when english is null; if it does not, that check has to move into ValidateFtp. Tests should cover three cases: an FTP entry that only the general checks rejected now registers, a bad English name is still refused, and a null english still gets its generated name validated.